The cost curve panel can only be redrawn by a caller who already has the deck's card IDs on hand. Other code should be able to ask it to redraw on its own, reading the current deck from a configurable source or else repeating the last cards it drew.

Today CostCurveUI exposes only Refresh(int[] cardIds). It zeroes _counts across COST_COLUMN_NUM columns and tallies the given cards, so every caller has to gather the deck's IDs itself. It keeps no memory of what it last drew, and a null array would reach the loop as-is. I'm adding a parameterless Refresh() that asks an optional settable delegate, CardIdsGetter, for the IDs. If no getter is set, it falls back to _lastCardIds, which the array overload now records on every call. I chose a settable delegate over a hard link to some deck class because the panel then stays independent of whatever holds the deck.

The array overload also normalises null to an empty array before it stores and counts. So a getter that returns null, or a null argument, should probably just produce an empty curve. _lastCardIds starts empty, so calling Refresh() before any data arrives draws all zeros. Existing callers of the array overload probably need no change. Tests should cover three cases: the getter is used when set, the last array is redrawn when it is not, and null input gives zero counts.